Several enemy behaviours are wrong in ways a player can notice. A patrolling enemy can stall at a waypoint and never move on to the next one. Alarms keep circulating among enemies that are already awake, so an enemy that wanders near the group much later still gets pulled in. After a chase, an enemy's old cover point is not properly let go. An enemy killed mid-patrol keeps sliding along its route. A respawned enemy does not look for cover again even when the player is in range. Each should behave as the existing comments describe, and each should be covered by a test.

I start with the patrol. EnemyPatrol sets the agent's stoppingDistance to 0.1 and treats a waypoint as reached only when the horizontal distance is below 0.1. The agent halts at about its stopping distance, so that test may never pass and the enemy can stand at the waypoint indefinitely. I'm loosening the threshold to 0.2 and adding a comment on why. I'm not lowering stoppingDistance instead: that would make arrival depend on the agent's exact overshoot. To pin it down, the existing patrol test gets a "Halted" enemy whose first waypoint sits 0.1 away, which is its stopping distance. It must have moved on toward the second waypoint (z below -1) by the time the main enemy is idle at z=4.

Next, alarms. GotActive checks only isDead. The doc comment says a relayed alarm covers a 5-unit radius "which keeps the chain from spreading endlessly". But an enemy that is already awake still accepts the alarm and probably passes it on again. Neighbours can then keep re-alarming each other long after the first sighting. The fix is to ignore the call when isActive is already true, and to say so in the comment. The test wakes "First" with "Second" 4 units away and waits until the relay has settled. It then moves "Late", which started 60 units away, to within 4 units of "First", waits again, and expects "Late" to still be asleep.

The cover release clears the occupied flag on allPoints[coverPointIndex] but leaves coverPointIndex pointing at that slot. If another enemy claims that point in the meantime, a later release by this enemy would clear a flag it no longer owns. I'm resetting the index to -1 right after freeing the point. That makes a second release a no-op, which the existing != -1 guard already supports. Checking the flag's owner would be more code and would not fix the stale index. The test puts two enemies on the two cover points and then sets findCover on the first, as a chase does. After that, the second must still be at Fire, and the test expects the first to be Busy.

Death has two gaps. EnemyAI's death path calls GotDeactive, stops the navMeshAgent and alarms nearby enemies, but it never clears enemyPatrol.patrol. The patrol component presumably keeps steering a dead enemy toward its waypoints. I'm turning patrol off there, next to isDead. The test kills an enemy half a second into its patrol and expects its position not to change over the next second.

The second gap is in EnemyCover. Its Die handler releases the cover point but leaves findCover as it was, so after a respawn the enemy will not search again. Setting findCover to true there mirrors what chase already does, and I'm updating the Attack comment to name death alongside chase. The respawn test wakes an enemy next to a cover point at z=2 and lets it take cover. It then kills the enemy and calls SetUpRespawn and UpdateRespawn. Two seconds later the enemy should be back at Fire, within 0.3 of z=2.

One edge case to keep in mind: once an awake enemy ignores alarms, re-waking depends on isActive being cleared properly. The respawn path probably sets it directly rather than through GotActive, so that is worth a look, and the existing respawn test should still see the enemy running after the player. Nothing in the public interface changes; all of this is internal behaviour, checked through the new tests.